The game code is full of bare numbers that carry meaning. The event dialogue picks the heroine's face with literal indices 0, 1 and 2, and the character is spawned with a literal 16 as an offset from the ground. Other parts of the game carry the same kind of magic numbers for timers, speeds, sprite sizes and state codes. The numbers are hard to read, and a change to one value has to be tracked down in several places. Every such literal should be replaced with a named value so the intent is clear and tuning happens in one place. Behavior must stay exactly the same.

In the event text builder, each branch for the start, typhoon hit, typhoon passing, game clear and game over events pushes a command string of "G" plus a number. The number is the heroine's face index, written as (0).ToString(), (1).ToString() or (2).ToString(). From the lines of dialogue, 0 goes with cheerful lines, 1 with encouraging, confident ones and 2 with alarmed ones. So I name them smile, proud and flustered expression constants. In the reset routine, CharaAdd is called with I画面幅/2 and I地面座標-16. That 16 is the same half-size the character draw code subtracts from its position, so it should be the shared character-size constant IＣＣＨサイズ, not a separate literal.

I want these values living on GAME next to the other named values, so that the other classes can refer to them as GAME.Xxx. The player and character classes are being moved over to the same kind of constants, for example GAME.IＣＣＨサイズ, GAME.IＧＨＰ＿… and GAME.I状態＿ゲームクリア. I could instead write an enum for the face indices. But the command string is built by concatenation, and an enum would turn into its name rather than its number. Plain int constants concatenate to the same digits the old ToString calls produced, so the resulting "G0", "G1" and "G2" strings stay identical.

The main risk is mixing up the values. IＧＨ表情＿笑顔 must be 0, ＿得意 must be 1 and ＿動揺 must be 2, and IＣＣＨサイズ must be 16, or the faces and the spawn height shift. A quick check should confirm that the text buffer for each event holds exactly the same strings as before, and that the character still spawns 16 pixels above I地面座標. It is also worth searching for any leftover literal "G"+ uses that I have missed.